Projectiles in battle do no damage at the moment. A bullet flies forward at its configured speed and disappears when its lifetime runs out, but it passes straight through enemies without hurting them. Skill bullets also cannot be scaled in size or damage, and cannot be given a different speed or lifetime than their base data. Bullets should damage the first opponent they reach and then disappear. Skills should be able to tune each bullet's damage multiplier, size, speed and lifetime, so that skill upgrades matter in combat.

Right now `Bullet` stores a public `BulletInfo` and an `InteractionSignal HitSignal`. `OnEnable` resets `_elapsed` and clears `HitSignal`. `Update` moves the bullet by `Info.Speed` and releases it once `Info.LifeTime` has passed. Nothing checks for contact, so the bullet never deals damage. Speed and lifetime come straight from the shared info, so a skill has no per-shot values it can change.

I'm giving the bullet its own `Speed`, `LifeTime` and `DamageRate` fields. The `Info` property setter fills them from the data and resets `DamageRate` to 1 and the scale to one. This matters because bullets are pooled: a reused bullet must not keep the previous skill's scale or multiplier. The pool then has to set `Info` on every spawn, which it does in both spawn paths. Callers override the values afterwards: skill objects set `DamageRate` and scale, and the skill-bullet message handler sets speed and lifetime.

For hit detection I'm using a distance check against `_info.HitRadius` scaled by `localScale.x`, measured from each target's `FollowPosition + PivotGap`. I chose this over physics colliders because the battle manager already keeps the unit lists. Player-team bullets check `Enemies`; all other bullets check the allies plus the player. Targets that are null or `IsVoid` are skipped. Damage is `HostUnit.Stat.Damage × info.DamageRate × DamageRate`. The bullet releases on the first hit and returns, so it damages only one target. `HitSignal` is dropped. The per-frame list allocation for enemy bullets is worth revisiting. Tests should check that a pooled bullet's reset restores the defaults, that the hit radius scales with size, and that a bullet never damages its own team.